The element list cannot yet report the object that owns it in the form callers now need, cannot find its own copy of an item by matching Ident, and cannot easily yield only items of one subtype. Also, inserting an item after an existing one passes its arguments in the wrong order.

The list already has GetByIdent(long) and can reach its owner through GetOwner(). Callers now need three things from it. The first is that owner seen as an ILogicObject, so they can check IsRichMany; Element now implements that interface with the flag off by default. The second is a dictionary-style lookup that, given an item, returns the list's own item with the same Ident. The third is filtered enumeration by subtype. I build each on what exists. The owner property is a plain `as` cast, so an owner that is not an ILogicObject gives null. The lookup goes through GetByIdent rather than reference equality, because callers often hold a different instance with the same Ident. A null argument returns false with value null, not an exception. The filter uses an `as` cast and yields lazily in list order.

While in this file I also fix the insert path. It computes idx as base.IndexOf(t) + 1 and then calls base.Insert(newitem, idx). The index should be the first argument, so I swap them to match Insert(index, item). The new ForEachElements member on the interface probably needs implementing wherever that interface is implemented, and that still needs a look. Tests should cover several cases. An item inserted after another should land directly behind it. A lookup with a copy should return the list's instance, and a null or unknown Ident should give false. The subtype filter should skip other types and keep the list order.